The New Game Plus scaling for enemies and bosses in AmazingPrincessSarah compares `actual_newgame` against bare numbers (1 through 7). Someone reading the code has to remember which integer stands for which mode. That makes the boss-stat and enemy-level rules hard to review, and a wrong number is easy to slip in unnoticed. These comparisons should refer to the New Game Plus modes by their names (normal, angry, drunk, cursed, bat, naturist, vampire). Gameplay must stay exactly the same: the same thresholds, the same multipliers, and the same HP results.

Right now `GetEnemyBaseLevelAccordingToNewGamePlus` returns the level unchanged when `actual_newgame` is below 3. Below 7, it returns `Math.Min(4, level + 1)`. `ModifyBossStatsAccordingToNewGamePlus` skips everything when the mode equals 1. Otherwise it branches on 2, 3, 4, 5, 6 and 7, applying damage multipliers of ×2, ×3, ×3.5 truncated, ×4, ×5 and ×5, each followed by an HP computation. The numbers carry the mode identity, but nothing in these lines says what they mean. That is the whole problem: it is a readability and maintenance issue, not a behaviour bug.

I'll replace each literal with a named constant for its mode: `NEWGAMEPLUS_NORMAL` for 1, `NEWGAMEPLUS_ANGRY` for 2, `NEWGAMEPLUS_DRUNK` for 3, `NEWGAMEPLUS_CURSED` for 4, `NEWGAMEPLUS_BAT` for 5, `NEWGAMEPLUS_NATURIST` for 6 and `NEWGAMEPLUS_VAMPIRE` for 7. The mapping has to be exact, or the branches silently shift. Those constants probably already exist elsewhere in the class, since only this file changes. I need to confirm their values match 1–7 before relying on them. If they don't exist, the change won't compile.

An enum would be tidier, but `actual_newgame` is an int and is probably compared and stored as one elsewhere. Converting it would spread well beyond these two methods. Named int constants keep the change local.

The `<` comparisons in the level function need care. "Less than DRUNK" and "less than VAMPIRE" only keep their meaning while the constants stay ordered. That ordering is part of the contract, so I'll leave the comparison operators exactly as they are.

No other logic changes. The multipliers, the HP loops and the `Math.Min(4, …)` cap stay untouched. A test should pin the current behaviour for each mode value from 1 to 7:
- the base level returned for a few input levels, including the cap at 4;
- the boss damage and max_hp after modification.

With those in place, the results before and after the renaming can be checked as identical.